The cup list never marks any cup as locked. Tests and callers have to attach lock icons to cells by hand. The list should lock its own cups through the reward system when a reward manager sits on it, so locked cups show a lock, ignore taps, and start their unlock. Free cups should still be choosable.

Today CupScrollView.Start builds m_cupCount cells under m_content and wires each one's tap to onCupClick(cell, index). It then sizes the content to m_cellWidth * m_cupCount. That is all it does: nothing ever places a lock on a cup. The only way to get a locked cup is to build a LockIcon by hand, as the old test did. The RewardManager that decides locks knows nothing about these cells unless someone gives them to it.

I'll collect each built cell into a list. After the row is sized, I'll look up a RewardManager on the same GameObject and, if one exists, set its m_utils to the cups and call AddLock. If no manager is present, the list behaves as it does now. The lock key (the test uses "cup") is set on that manager by whoever adds it, probably in setup; I'll check how AddLock reads it. The test should pin down which cells get a lockImg, per the updated test cup1, cup3 and cup5. It should also check that tapping cup1 leaves m_cupIndex unchanged and shows RewardAds, that cup1 stays locked after settling, and that tapping cup2 chooses it with no exceptions.